The İnPOS direct connection class passes its device timeout to every InposExt call through a private constant named just `T`. Anyone reading `EcrState(T, …)`, `SaleState(T, …)` or `AddSaleItem(T, …)` has to look up the declaration to learn that it is a timeout, and what unit it uses. `T` is also the name the UI code uses for its scaling and font helper. The constant should get a descriptive name that says it is a timeout in milliseconds. Device behaviour must stay exactly the same: the same 5000 value, passed to the same calls.

Right now `InposDirectOkc` declares `private const uint T = 5000;` and passes it as the first argument to nearly every InposExt call. These are the health check in the connect path, `EcrState`, `SaleState`, `CancelSale`, `AddSaleItem`, `SetCashierName`, `StartSale` and `StartSaleWithInvoice`, and the `CheckPrinterPaper` probe inside the Busy branch of the wait loop. The value is clearly a timeout handed to the device layer, but nothing at the call sites says so. The letter alone doesn't give the unit either.

The readability cost is real, and not only in this class. Elsewhere in the project, `T` is the helper used as `T.P(…)` and `T.F(…)` in controls like `MBtn`. So a reader who moves between the UI code and the device code sees the same one-letter name meaning two unrelated things. I'm cleaning up cryptic names in that button control too, where `alf` is becoming a name that describes choosing the title font. This constant belongs in the same pass.

I'll name it `ZamanAsimiMs`. That reads as "timeout" in the Turkish the rest of this class uses (`bagli`, `baglaniyor`, `HataMetni`), and the `Ms` suffix puts the unit into the name. I'm keeping it a `uint` const with the value 5000, so every call gets exactly the same argument as before. I'm not splitting it into separate timeouts per operation, and I'm not moving it into `LocalConfig`. Either would change behaviour or configuration, and this task is only about naming. If tuning per call is ever needed, it should be its own decision. The 15-minute paper-out wait described in the comment near `CheckPrinterPaper` is a separate limit, and I won't touch it.

Every use in the file has to change together. Because a const is resolved at compile time, any reference I miss fails the build instead of silently changing behaviour, so the compiler backs up the search. I still need to check whether anything else in the class, such as a nested lambda or another helper, refers to the old name. I also need to confirm that no other file reaches this private member, which it can't by accessibility anyway. It's also worth checking whether any use of the `T` helper class inside `InposDirectOkc` was being shadowed by the member name. Probably none exists, but if one does, the rename makes it resolve cleanly.

There are no real edge cases in behaviour. The type, value and argument position stay the same, and the `Success`, `NoPrinterPaper` and error-message paths that depend on each call's result are unchanged. The only thing that could go wrong is a mistyped name, and the build would catch it.

For tests, the useful thing to pin down is that each InposExt entry point this class calls still receives 5000 as its timeout argument. If there is a seam around `InposExt`, a fake that records the timeout for `EcrState`, `StartSale`, `AddSaleItem`, `SaleState` and `CancelSale` during a normal sale, and asserts it equals 5000, would guard against someone later changing the constant by accident while renaming or refactoring. Beyond that, a clean build and the existing sale-flow tests, if any, should be enough.